This file carries using directives for namespaces it no longer needs, some of which probably no longer exist or now clash with other namespaces such as the Bank one, which gets in the way of a clean build. The imports should list only what the code actually uses, with behaviour unchanged.

The file currently imports eSolution.ePayroll.Adapters, ServiceReference_Payroll_Core, BO.Bank, ePayrollUtil, Utils and BalRenderEngine alongside the imports it really relies on, such as Adapter, Adapters, BO, Core and WebUtil. Across the project, stale imports are being cleaned up. Elsewhere, BO.Bank is being reached through a scoped alias named Bank, probably because that name collides with the Lorrerex.eSolution.ePayroll.Bank namespace. I could add that alias here too. I would rather drop these directives entirely, as long as nothing in this file resolves a name through them.

The main risk is quiet name resolution. If a type or extension method was found only through one of these namespaces, the build fails, which is easy to see. If a type with the same name exists in two imported namespaces, dropping one could change which one is picked. So I still need to check any Bank-related or utility references in this file. A full build of the project must pass, and this page should behave exactly as before.